When the editor form closes, the code keeps a record of the tab pages it has already closed and the leaf each one came from. That record is an untyped Hashtable, so the rollback that runs when a close is refused needs casts to get the page and leaf back. I want the record to carry its real types so the rollback reads plainly and the compiler checks it, with no change to close or cancel behaviour.

In VFXEditorForm_Closing I walk the leaves of tabbedGroups from FirstLeaf() and close each tab page with CloseTabPage. The comment says cClosedPages holds each closed page and its leaf, so that a cancel can take out the tabs whose viewers are gone. When CloseTabPage returns false, I loop over cClosedPages, remove each page from its leaf's TabPages, set e.Cancel to true and return. Right now cClosedPages is a System.Collections.Hashtable. The loop goes over DictionaryEntry items and casts Value to TabGroupLeaf and Key to TabPage. Those casts are only checked at run time, so a wrong insert would only fail during a close the user has just refused.

I'll change the store to a typed Dictionary keyed by TabPage with TabGroupLeaf values, and loop over KeyValuePair so the casts go away. Pages are still the keys, so a page can only be recorded once, as before. The part that adds entries is not in this hunk. It probably compiles unchanged with Add or the indexer, but I still need to check that its arguments are typed as TabPage and TabGroupLeaf. A test should close the form while one page refuses to close. It should check that e.Cancel is set and that only the pages closed before that one are gone from their leaves.